The AFT DEF doser pump manual override test has no working page yet. The presenter already drives parts of the view, but the view interface lacks several of the operations it needs. Wanted: a test page that loads its panel, starts and stops the test, shows its status and monitor values, and controls resending a changed test mode.

The presenter already calls _view.LoadTestVIPanel(_model.MenuName) in LoadUIPage. I am filling in LoadUIPage so that it also calls _view.UpdateReceivedData(0, 0, ...) with the test state text. The view interface declares EnableInputArea and other members, but it has nothing for loading the panel, toggling start and stop, reporting whether the test runs, writing received data, filling a monitor row from the value column on, or choosing whether a mode change during a run is sent to the ECM. So the presenter does not compile against the view. I am adding those six members to the interface rather than casting the view to its concrete page class. The presenter has to stay testable against a fake view.

The new page class has to implement every one of the new members. SetParameterReceivedList takes the array by ref, so implementers must match that signature. SetTestInProgress and SetReSendOperation probably back the page's testInProgress and reSendOperation fields. A test with a fake view should check that LoadUIPage calls LoadTestVIPanel with the menu name, and then UpdateReceivedData at row 0, column 0.